The word-lookup reply conversion code uses local names that don't match what they hold. "mj" prefixes appear on values of type MlWord and MlWordWrapper. "mjwd" names a deserialized wrapper. A throwaway "resultJson" variable exists only to be returned. These names slow down anyone reading or debugging the decoding path. The code should read clearly and consistently with the Ml naming, and its behaviour should stay exactly the same.

ConvertToJson splits the reply on newlines. It decodes each line with DecodeDelimiterString, adds lines that fail to decode to invalidLines, and serializes the rest inside an MlWordWrapper using JsonSerializerOptions.Web. The locals there are called mjWords, mjWord and mjWordWrapper, although everything they refer to is Ml-typed. The "mj" prefix is unclear and matches nothing else in the file. The deserializing path later names its wrapper mjwd. The method that formats the output stores the ternary in resultJson only to return it in the next statement.

I'll rename these to mlWords, mlWord and wrapper, and return the formatted-or-raw JSON expression directly. I'm keeping the names short and role-based ("wrapper") rather than repeating the type name, since the type is right there on the constructor or the Deserialize call. This is a rename only. The split, the null check, the invalidLines collection, the serializer options and the try/catch around deserialization all stay as they are, so no callers need to change.

Existing round-trip tests for ConvertToJson should keep passing. That includes a test that a malformed line shows up in invalidLines while valid lines still serialize. The formatOutput toggle should still produce indented versus compact JSON. Similar naming cleanups are happening elsewhere in the project, but this file is independent of them.